Dragging the on-screen joystick misbehaves when the mouse leaves the window. If I press the left button on the pad, drag outside the window and release there, the app never notices the release, so the stick stays deflected instead of returning to center. Also, dragging beyond the pad sends axis values far outside vJoy's valid range, including negatives. I want a release anywhere on screen to end the drag and recenter the axes. I also want X and Y to stay within vJoy's 0–32768 range at all times, so games receive sane input.

Right now MainWindow_MouseLeftButtonDown sets mouseLeftButtonDownFlag, moves JoystickCircle, and computes intX and intY as 16384 plus the offset from 100, scaled by 16384 per 100 pixels. The mouse-move handler uses the same formula while dragging. Nothing limits the result. A point at X = 0 gives 0 and X = 200 gives 32768, but any point past that range produces a negative value or one above 32768, and that goes straight into joystick.SetAxis. Separately, WPF only sends MouseLeftButtonUp to the window if the pointer is over it. A release outside is lost, so mouseLeftButtonDownFlag and mouseLeftButtonDragFlag stay true and the reset code in the up handler never runs.

For the release problem, I'll call this.CaptureMouse() when the button goes down and ReleaseMouseCapture() in the up handler, next to where both flags are cleared. While capture is held, the window gets move and up events even outside its bounds. I considered doing the cleanup in a mouse-leave handler, but that would end the drag whenever the cursor strays briefly. Capture keeps the drag alive and still guarantees the release is delivered.

Capture makes the clamping more urgent, because move events will now arrive with coordinates far outside the 200-pixel pad. I'll wrap both axis computations in Math.Max(0, …) and Math.Min(32768, …), in the down handler and in the move handler, so they behave the same. The circle's Canvas position is a separate question and probably still follows the raw point, which is worth checking. A test should drag past each edge and confirm the labels show 0 or 32768. It should also release outside the window and confirm the status label resets and the axes recenter.